The shared passing-record helper that all decoders call has a new parameter list. The Portatree decoder still calls it with the old argument list, so it no longer lines up. Portatree must build again and keep sending its passing records, including the raw record text.

Portatree forwards each passing through SendPassingRecordViewModelWithCustomSplitOptions as one long positional call. It passes the staging, start, sixty-foot, mid and finish flags, the speed-trap order numbers and length, decoderMicroseconds and laneNumber. Everything the protocol does not carry goes in as zero or null, and rawRecordData goes last with newlines stripped. The helper's signature now has one fewer numeric parameter just before the raw data, and EasyLAP's call to SendPassingRecordViewModel is being moved to the renamed arguments. Our call has two trailing zeros where the helper now expects one. I drop one so the count and order match again. Both values were zero, so nothing Portatree reports changes.

I could rewrite this call with named arguments, as EasyLAP does. That would guard against silent shifts, but I keep the edit minimal. Mismatches here are probably caught at compile time anyway, because the last argument is a string. Other decoders that call the helper positionally still need a look. A test should check that laneNumber, the speed-trap values and the newline-stripped rawRecordData all land in the right fields of the record.